The code casts values to int when they already are int. It does this on icon indices, type codes and plain literals in many getIcon overrides and command setups. The casts clutter the code, hide what type the constants really have and trigger redundant-cast warnings. Remove them without changing behaviour.

In this class, getIcon returns (int)csiIcons.ICO_ANAGRAFICA. The Storico command sets comm.icon from (int)csiIcons.ICO_EVENTO. Elsewhere the same pattern shows up on csiTypeCode, csiObjType and csiObjectType members, and on bare literals like (int)1046 and (int)208. The literal casts do nothing at all. For the named members, I expect they are declared as int constants rather than enum members, so the cast is just noise. I still need to check each declaration, including the nested csiIcons.Enum. If any of them is a real enum, dropping the cast will not compile. Then it needs a decision about the constant's type, not a quiet edit.

Going through every file with this pattern keeps the codebase consistent. A one-off fix would leave the noise everywhere else. Nothing at runtime should change. The test is a clean build with fewer redundant-cast warnings, and the tree icons and the Storico command icon should be the same as before.